Several local variables in the game's services have cryptic or misleading names that make the code hard to follow. Examples are `cc` in the settings loader, `fbf` for the player's own Facebook profile, and `itemsToRemove` for a list from which nothing is removed. They should be renamed to describe what they hold, with no change in behaviour.

In `gameSettings`, the list that gathers the "Settings" key/value pair is called `cc`, which says nothing about its contents. The method builds `settingsJSON` from the messages. When `settingsJSON.list` has any entries, it adds one "Settings" pair holding the serialized JSON. Otherwise it returns the list empty. I want the name to say it holds settings pairs, so I'll call it `settingsPairs`. The same problem shows up elsewhere. The callback parameter `fbf` holds the current user's own data, so `me` reads better. `itemsToRemove` is only a snapshot that gets matched against sent IDs, so it misleads. `pintsWeight` is really the running maximum weight.

This is purely a rename of locals and parameters. Return values, conditions and the empty-list case when there are no settings all stay exactly as they are. Every use in each method has to change together, or the code won't compile. Renaming the public callback parameter does not break callers that pass arguments by position. I'd still check for any named-argument uses. Existing tests should pass unchanged. A test pinning that `gameSettings` returns nothing without settings and one pair with settings would confirm that behaviour is preserved.